Adding an image by pasting a link on the item details page fails silently. If the download or the upload throws, for example on a bad URL, a network error or a server rejection, the user sees nothing: the link clears and processing stops with no explanation. The downloaded temp file is also never removed. The user should be told the file could not be processed and why, and no temp file should be left behind.

Right now AddImageLink has a try/finally with no catch. The temp file path is declared inside the try, so the finally block cannot see it. Any exception from HttpClient or from the upload escapes the method after the finally resets _imageLinksFormModel.Link and IsProcessing. In a Blazor event handler nobody presents that exception to the user. The method's own summary admits this. Meanwhile the random "{guid}.ext" file under the temp directory stays on disk whether the call succeeds, fails, or returns early on the too-large check.

I'll move the tempFile declaration above the try as a nullable string, assigned where the path is built. I'll add a catch that reports ex.Message through _alertService.ShowAlert with AlertType.Warning, localized via _l like the rest of the page. The finally already runs on every exit path, so deleting the file there covers success, the size rejection and exceptions in one place. Deleting in each branch would be easy to get wrong. The null check handles an exception thrown before the path exists. File.Delete does not throw when the file is simply absent, which covers a failure before anything is written. I'll update the doc comment and the finally comment to match.

A test should paste a link that fails to download and check that an alert titled "Error" is raised. The shared Alerts test double that records titles can verify this. The test should also check that the temp file no longer exists.